The options popup's speed and depth sliders are wired to their change handlers twice: once by the prefab and again in code when the popup starts. So each slider move probably runs the handlers twice. Each change should be handled once, and saved preferences and engine settings should stay correct.

OptionPopup.Start adds SpeedValueChange and DepthValueChange as listeners on the sliders' onValueChanged. The prefab's slider change events already call those same popup handlers. So every change likely calls each handler twice, writing PlayerPrefs and pushing config twice. The fix I prefer is to drop the two AddListener calls in Start and let the prefab's wiring be the only route. I could instead keep the code listeners and strip the prefab events, but the prefab is where this popup's wiring lives. Start still sets the slider values from PlayerPrefs, with defaults of 50 and 100, and its comment still holds: that can fire the handlers, which write the same value back.

The test breaks, because it sets SpeedSlider.value and DepthSlider.value directly and counted on the code-added listeners to reach the handlers. Now it should assign each value and pass it to SpeedValueChange and DepthValueChange itself, standing in for the prefab events. It still checks that the saved prefs are 80 and 40 and that MessageSpeed and MessageWindowTransparency come out as 0.8 and 0.6.